When a set route is added from the route setup dialog, the SetRoute row is saved without a write time. Other records stamp when they were written, and audits rely on that. A newly saved route should carry its WRITE_TIME, and the test should check this.

The test opens the form, clicks btnAdd, fills the dialog that opens, and clicks its btnSave. It checks that one SetRoute row exists with DEPARTURE 3, DESTINATION 1 and ABBREVIATION '010-001', and that no row exists from 3 to 3. It never checks WRITE_TIME. A route saved with that column empty would still pass, so the missing timestamp went unnoticed. The fix is probably in the save path that inserts into SetRoute, which needs to set WRITE_TIME. I still need to look at that code to confirm it.

For the test, I am tightening the existing count query rather than adding a separate SELECT of WRITE_TIME. Adding WRITE_TIME IS NOT NULL keeps it one assertion, and the expected count stays 1L. The row must exist and be stamped together. I am not pinning the exact value because it depends on the clock. NOT NULL is enough to show the column gets written. The check that no route runs from 3 to 3 stays as it is.